In a signed TypedEditControl that already shows a negative number, typing '+' is rejected, so the number stays negative. Pressing '+' should make the number positive, the same way '-' sets it negative. The box text and the committed Value must agree, e.g. "5" and 5.

In the sign-key handling, when m_bSigned is set and the text already contains '-', the code strips the leading character with Text.Substring(1), or clears Text when there is a selection. It then returns false. The comment describes the result. '-' is accepted, so the key puts the minus back in front (setting Text leaves the caret at 0). '+' is rejected after the minus has already been stripped. Either way the number ends up negative, which is the bug. The cleanest fix is to treat both keys the same way: set newText to the typed sign followed by the stripped text and return true. '-' stays negative and '+' turns positive. I will update the comment to match.

The code still assumes the sign is the first character. The selection case still clears the whole text first. I will extend the existing negative-number test, and rename it to cover both sign keys. After '-' gives -5, the test puts the caret at the end, types '+', and commits with StopEdit(true). It then asserts that Value is 5 and Text is "5", so the visible text and the committed value are checked together. I probably also need to check how a leading '+' is parsed and displayed on commit, so that the text really reads "5".